Several places in the game hardcode counts for how many languages, resource types and travel speeds exist, and hardcode the factor that turns travel progress into displayed kilometres. When a language or resource is added, these places silently go wrong. They should follow the real definitions instead.

In cCharacterInfo, the localized property text is built in a string array with two slots, one per language. The resource summary loops over indices 0 to 6, adding an amount line and a rate line for each. Both numbers duplicate what the GameLanguage and ResourceType enums already define. If a third language or an eighth resource appears, the array is too small for cLocalizationManager.Format, or the loop skips a resource. I am sizing the array by GameLanguage.COUNT and bounding the loop by ResourceType.COUNT_RESOURCES, using the enum counts the code already uses for travel speeds. That beats a separate constant, which could drift from the enums.

The same magic numbers appear elsewhere, so I am fixing them together. That covers the sSaveGame array sizes and cGameManager._globalResourceRates, since savegames copy exactly that many slots. It also covers the cLocalizedText language arrays. The 0.5 distance factor in the event, goal and pursuer markers moves to cGlobalVariables.PercentToKilometers. A test should check that the resource summary lists every ResourceType. It should also check that the localized text holds one entry per GameLanguage.